Across the packaging screen, and elsewhere in the project, every value conversion is written as a static call on the helper class, such as MyExtension._ToString(drow[2]) or MyExtension._ToIntegerR(item[5]). It makes the button caption, the lot-loading loops and the KalanMiktar property long and hard to scan, especially in the lot-matching conditions where the same calls repeat. The conversions should read as calls on the value itself, for example item[1]._ToString(). Behaviour must not change: the same values, captions, lot matching and remaining quantities as today.

This file converts DataRow cells and numeric properties by passing them to static helpers on MyExtension: _ToString, _ToDoubleR, _ToIntegerR, _ToDateTimeR and _ToDecimalR. The button caption joins drow[2], a formatted drow[3] and drow[4]. The two lot passes fill clsCariliLot from columns 0 to 10. KalanMiktar adds the decimal forms of GirisMiktar and CikisMiktar. Nothing here is broken. The issue is readability: in the lot-matching Where clauses the wrapping hides the three keys being compared, which are LotNo, AMBAR_ID and Item_Id.

The helpers are written the way extension methods usually are, with a leading underscore and a single "value" argument. Other files in this set already switch to the receiver form, including item[0]._ToString(), txtServerPort2.Text._ToIntegerR() and DateTime.Now._ToDateTimeOnly(). So I am probably right that these are extension methods, declared with `this`, that the code has been calling with static syntax. If so, receiver syntax compiles to the same static call with the same argument. That means no behaviour change, and no wrapper or local variable is needed.

I will still check that each helper I use has a `this` parameter whose type fits the receiver. DataRow's indexer returns object. GirisMiktar and CikisMiktar are doubles, and _ToDecimalR has to accept them as receivers. If any helper takes only object, a double receiver still binds through boxing, the same as the static call does now. I also need the namespace with MyExtension in scope through a using directive. The static form works with only the class reachable, but extension lookup needs the namespace imported. The existing unqualified MyExtension references suggest it already is.

One edge case is null receivers. A cell holding DBNull is a non-null object, so item[x]._ToString() runs exactly as before. For a real null, extension-method syntax still calls the static method with a null argument and does not throw, unlike an instance method. So the null handling inside the helpers behaves as it does now.

I am not touching anything else. That includes the positional column reads, the second pass's Where(...).ToList().Count == 0 check followed by a second Where(...).First(), SKT being set to DateTime.MinValue on incoming rows, and KalanMiktar adding rather than subtracting. Each of those is either a separate concern or documented by its comment, and folding them in here would blur a purely syntactic change. The same rewrite is happening in the setup wizard and the packaging barcode code. The print list code also converts the DevExpress report helpers to their receiver form, ShowDesignerDialog and ShowRibbonPreviewDialog, so the pattern is consistent.

For verification, the useful checks compare output before and after. With the same query results, the button captions should be identical strings, with the same N formatting and unit code. The lot list should have the same count and the same GirisMiktar, CikisMiktar, SKT and IDs. That should include a lot that only appears in the outgoing pass, which gets GirisMiktar 0, and one whose remainder is zero or below and is filtered out. A KalanMiktar check such as 100 plus -30 giving 70 confirms the decimal conversion is unchanged. Beyond that, a clean build is the main proof that every call binds to the same helper.